The lazy `ResourceManager` getter on the `NewViewModel` resource class puts the new manager into a throwaway local before assigning it to the cached field. The extra step adds noise without purpose. It should assign the field directly and behave exactly as it does today.

Right now the `ResourceManager` property checks whether `resourceMan` is null with `object.ReferenceEquals`. If it is, the getter builds a `System.Resources.ResourceManager` for the base name "Melreza.WebStore.StarterSite.Web.Resources.Models.Account.NewViewModel" from `typeof(NewViewModel).Assembly`. It stores that in a local `temp`, copies `temp` into `resourceMan`, and returns the field. The local has no other use, so I'm folding the construction straight into the field assignment. The null check, the base name, the assembly argument and the return stay as they are.

The two-step form has no thread-safety value. Two callers racing past the null check can each build a manager either way, and the last write wins. That is harmless because the managers are equivalent, and this change neither fixes nor worsens it. If the class gets regenerated from its resource file, the local may come back, so that probably deserves a look. A test only needs to pin down that repeated calls return the same non-null instance and that a known string resolves.